Test helpers are duplicated across test classes. CareerTests keeps its own private check that expected pieces of text appear in the player's output in order. JobHuntTests keeps its own private lookup of a shipped table row by any field. Each copy can drift from the others, and new tests cannot reuse them. These checks should live in the shared test helpers so every test class uses one version.

Right now PlayerRun only runs the player, splits its output into screens and parses saves. Table offers Rows and ById, and ById finds the first row whose "ID" cast to int equals the given id. CareerTests has its own InOrder helper. It walks the text with ordinal IndexOf, starting each search just past the end of the previous match, and fails with "missing, or out of order: " plus the part it could not find. JobHuntTests has a private Row that compares r[field].ToString() against value.ToString().

I'm moving InOrder onto PlayerRun, since it reads the player's output. That means the shared file now needs a using for Xunit, because the helper asserts. I'm moving Row onto Table and rebuilding ById on top of it, so there is one lookup path. The catch is that ID matching becomes a string comparison instead of an int cast. That should hold for plain integer IDs but is worth checking against the JSON. Both test classes then drop their copies, and their now-unused usings and aliases. The existing career and job-hunt assertions should keep passing unchanged. That is the real test here, including a part that is missing or appears out of order still failing.